Logging measurements to CSV in the milliohm meter window has two faults. Cancelling the save dialog still starts logging: the button turns green and logging runs with no file chosen. Rows also never go to the chosen file. Separately, a short identification reply can crash the model/version parsing. Logging should follow the user's file choice, and a short reply should not crash.

Today the identification parse checks only that `Teile.Length > 1` and then reads `Teile(2)`. A reply with exactly two fields therefore throws an index error. Since both `Teile(1)` and `Teile(2)` are used, the guard has to require more than two parts. A shorter reply then just leaves `Gerät` and `VersNr` as they were.

In the write toggle, the button goes green before `SaveFileDialog1.ShowDialog()`, and the result is ignored. A cancel keeps logging on with whatever `FileName` already held. I'll check for `DialogResult.OK`. On anything else I'll put the button back to Salmon and exit, so the toggle state still matches reality. The other problem is that only `Fname` gets the chosen path. As the comment says, DatSchreiben appends each row to `FileName`, so that field is probably left over from earlier per-port Ktr logging. Setting `FileName = Fname` points the rows at the CSV. A test should show that cancelling leaves the button Salmon, that rows land in the chosen CSV, and that a two-field reply parses without an exception.